The select-all and unselect-all images test is weak. If the form builds no image check editors, it still passes, because checking "every item" of an empty collection always succeeds. The test should also confirm that both images get a check box and that the tools set all of them.

The test builds a patient with two images, "imgs/a.png" and "imgs/b.png", opens the tpImagesVideos tab, and runs the SelectAllImages and UnselectAllImages tools. After each tool it calls Assert.All over the imageCheckEditors array. Assert.All passes on an empty array, so if loading the folders produces no editors, the test reports success without checking anything. It also says nothing about how many editors exist.

I will project each editor's Checked value and compare the result with an exact sequence: two trues after selecting, two falses after unselecting. That pins the count to the two images the fixture creates, and a failure message shows the actual values. I could add a separate count assertion next to the existing Assert.All, but one equality covers both the count and the state. The projection probably needs System.Linq imported in this file, which I still need to check.